The stats for each ship type (galleon, fleut, caravel, barque) are written out as literal numbers and strings in several places. The player ship setters, the enemy ship setters and the shipyard display all carry their own copies. If someone tunes a galleon's speed or a fleut's crew in one place, the shipyard shows one thing while the ship actually gets another. The type names are also compared as strings elsewhere, so a typo in one copy silently breaks matching. I want each ship type's stats and name defined once and used the same way everywhere, so these values cannot drift apart.

Right now the player ship's static class has four methods: ChangePlayerShipToGalleon, ChangePlayerShipToFleut, ChangePlayerShipToCaravel and ChangePlayerShipToBarque. Each one assigns hard-coded values to accelerationRate, maxSpeed, maxCargo, cannonsPower, maxCrew and maxHealth, then sets shipType to a lowercase literal. The enemy ship has the matching ChangeEnemyShipTo methods with the same literals, for example galleon at 0.05F acceleration, 2.0F speed, 200 cargo, 20 cannons, 200 crew and 500 health. The shipyard screen writes the same numbers a third time into its labels. That makes three hand-maintained copies of one table.

The risk is drift. shipType is compared against the shipyard's shipType.Text in ShowTradeMode, which stops the player buying the type they already own. A mismatch in spelling, or a stat tweak applied in only one copy, would not cause a compile error. It would only show up as wrong behaviour at runtime.

My plan is to give each ship type one definition under a Constants.ShipTypes grouping. Galleon, Fleut, Caravel and Barque each get fields named after the ship fields, plus a name. Every setter then reads from that single source. I could instead collapse the eight setters into one parameterised method that takes a type record. That would be a larger restructuring, though, and it would change public method names that other code probably calls, for example BuyShip through tradeState. Keeping the methods and only replacing the literals keeps every call site as it is and makes the change mechanical. The constants need the same types as the fields they feed: float for accelerationRate and maxSpeed, integers for the rest, and a string for name.

Order inside the enemy setters matters. The crew roll, CollectionOfMethods.RandomNumber(maxCrew / 2, maxCrew + 1), has to stay after the maxCrew assignment, as the existing comments warn. I am only swapping the right-hand sides, so the order stays the same. I also need to copy every value exactly: fleut has 300 cargo but only 80 crew, caravel and barque have 3.0F max speed, and barque has 0.01F acceleration. Fleut and caravel currently share 300 health, and that should still be true afterwards. The name strings must stay lowercase, because the comment on the galleon setter says other code compares against that spelling.

The shipyard screen has to switch over at the same time. Its shipType.Text and stat labels should read from the same constants so that the ShowTradeMode comparison still lines up. One detail to check is label formatting. Concatenating a float constant should print the same text the old float literals did, such as 0.05 or 2, but I want to look at that once in the UI. Prices stay as separate literals for now. I should also search the whole project for any other place that writes "galleon", "fleut", "caravel" or "barque" as a string, such as save and load code or enemy spawning. If I find one, it should use the constants too.

A test should call each ChangePlayerShipTo and ChangeEnemyShipTo method and check that every field equals the old numbers listed above and that shipType equals the lowercase name. For the enemy setters, the test should check that currentCrew falls between maxCrew / 2 and maxCrew for the new type, even when the previous type had a different maxCrew. A further test should confirm that the shipyard's displayed type text equals the player's shipType after buying each ship, so the buy button is disabled for the owned type.